Processing outstanding device state updates can throw when the pending remote web connection has remote devices but none keyed "1". The same happens in the dictionary comparer. The "no remote devices" cleanup should skip such states instead of crashing, so the updates can still be merged and sent.

Right now the merge logic checks that deviceState.RemoteWebConnection and its RemoteDevices are non-null and that Count() is above zero. It then indexes RemoteDevices["1"] to see whether ModelName is "None". A non-empty dictionary does not guarantee a "1" key, so a state whose remote devices use other keys raises a KeyNotFoundException. That aborts handling of the outstanding update. The same bare lookup sits in the dictionary comparer's condition, which checks for null but not for the key.

The simplest fix is a ContainsKey("1") guard placed just before the indexer in both conditions. Short-circuit evaluation then keeps the lookup from running. If the key is missing, the condition is false and the existing path runs unchanged. I'm keeping the Count() check as it is. TryGetValue would save one lookup, but it would mean restructuring the chained conditions.

Tests should cover three cases. First, RemoteDevices without a "1" key should not throw and should leave the merged updates untouched. Second, a "1" entry with ModelName "None", paired with an original device that has zero remote devices, should still null out the connection. Third, the comparer should handle a missing key the same way.